The XML doc comments on the direction base class and its subclasses are hard to read. Summaries contain leftover placeholder text like "category{Direction}", awkward phrasing such as "Downloads ... of best parameters", and the ReplaceBasis parameter note contains stray invisible characters. These comments feed IntelliSense and generated docs, so they should read as plain, accurate English that describes what each member does.

In the abstract direction class, the summaries for PreCheck, SaveBest, LoadBest and ClearBest still carry the literal "category{Direction}" token, so readers see "Saves the category{Direction} of best parameters" in tooltips. "Downloads" is the wrong verb, since LoadBest restores stored values and fetches nothing. The isFullMove param text for ReplaceBasis has hidden zero-width characters between "species" and "was". They are invisible in most editors but can break searches and show up oddly in generated docs. This is purely documentation, so method signatures and bodies stay as they are.

I'll write each summary in plain words: "Checks the need to create the direction", "Saves the parameters of the direction as the best", "Loads the best parameters of the direction", and "Clears the best parameters of the direction". I'll retype the isFullMove text so it contains only ordinary spaces. The overrides repeat the same placeholders with subclass wording ("specie direction", "fixed activity specie direction") and the same hidden characters in their ReplaceBasis docs, so I'll fix them in the same way to keep the hierarchy consistent. No behavior changes, so no test applies. A search for "category{" and for zero-width characters afterward should come up empty.